The harness can only load one manager class per scene, so SampleScene comes up with just SampleSceneGUI. Its camera-stop and background-visibility behaviours never run, which means the sample scene cannot be driven as it would be in the game. The command line also has no way to enter text into a named field, so any flow that needs typed input cannot be scripted. Both gaps need to be closed so that scenes like SampleScene can be exercised end to end.

Right now sceneClasses maps each scene name to a single class name. NameScenes resolves that name with game.GetType and, if it finds it, registers a one-element array in Host.Scenes. Host.Scenes already takes an array of types, so the host can hold several managers per scene, but the table has no way to name more than one. I'd rather not turn the dictionary into one of string arrays, because that makes every entry heavier. Instead I'll let the value hold class names separated by spaces, split it, and resolve each name. If any name fails to resolve, the scene is skipped as a whole rather than registered with only part of its managers, which matches what happens today when the single class is missing. Then SampleScene can list SampleSceneGUI, StopCAM and VisibleBG, and the header comment should say "classes".

For typing, the step loop needs a way to type text into a target. The step takes two arguments, the target and the text, and after it runs I advance one frame, as the tap step does. The Host.Type call itself is outside this file and probably still needs writing or a look. If either argument is missing, indexing args[i + 1] or args[i + 2] will throw, just as the tap case presumably does today. A test should check that SampleScene registers all three types, that a scene with one unknown name is left out, and that typed text arrives in the named field.